In races, obstacles that the car hits are supposed to rumble a player's gamepad, but the placeholder obstacles are set up with vibration presets that do nothing. A hit should give a noticeable rumble on the pad, both motors, so that force feedback can actually be felt and tested.

This obstacle's supply list, the one with the rope prefab, its damager, cliff and vehicle-trigger mountain triggers and a segment generator prototype, never touches the vibration preset on the bar prefab at all. So nothing there sets the motor levels or durations, and a hit probably rumbles at zero. Other obstacles list `._vibrationPreset` as a bare path, which has the same problem. I'm adding one shared helper, `Rumble`, that fills a preset at a given path with placeholder values: both motors at 0.5 for 0.2 seconds. I'll append it to the supplies for `._preset._barPrefab._vibro._vibrationPreset`, joined with the existing groups.

Doing it in one helper is better than copying the four level and duration fields into every obstacle. The other obstacle definitions (goat, piranhas, pits, totems, mole, the generic case) need the same treatment, and where a bare preset path now sits beside the new one it should be dropped. A test should put a pad on player one, drive into a race, and check that the first damaging hit brings the pad's vibration above zero, with the second motor at 0.5.